The COM-facing DocumentUtilInterface still takes and returns GalmeVik.Legacy.DocumentSources. The rest of the processing code is moving to PriraTor.Models.DocumentSources; the new DocumentBatch, for example, stores its InitialSource as that type. Scripting callers that create or inspect batches should work with the same DocumentSources enum the batch uses, so that values do not have to be translated between two parallel definitions.

Right now DocumentUtilInterface declares CreateCurrentBatchFromJob, GetBatchSourceType and CreateSingleDocumentCurrentBatch in terms of GalmeVik.Legacy.DocumentSources. The explicit implementations pass initial_source straight to DocumentUtil.CreateCurrentBatch and CreateSingleDocumentCurrentBatch, and return DocumentUtil.GetBatchSourceType unchanged. With DocumentBatch.InitialSource typed as PriraTor.Models.DocumentSources, the underlying DocumentUtil methods probably work on that type now too, which would leave the interface as the one place still using the legacy enum. I could put casts or a mapping in the implementing class. That would keep two enums alive at the COM boundary and risk drift if their members ever differ. I would rather switch the three signatures to PriraTor.Models.DocumentSources and update the matching explicit implementations in the same step, since they must match exactly.

COM callers see the enum as an integer. The change only keeps scripts working if the underlying values of the two enums line up, and I still need to check that. I also need to find any other callers that pass Legacy.DocumentSources into these methods. A test should confirm three things: a batch created through CreateSingleDocumentCurrentBatch and CreateCurrentBatchFromJob with a given source reports the same value from GetBatchSourceType; a null job_settings still throws before the call reaches DocumentUtil; and each value keeps its number, so existing scripts still work.